On Mono, the first combo-box edit on a freshly shown grid screen fails. The editing control disappears right after editing starts, so a day kind picked in the daily-work grid is never saved. Picking from a combo cell should work on first use, with the choice saved and read back.

This grid control already overrides IsCurrentCellDirty and OnEditingControlShowing, and it checks s_OnMono. On Mono, DataGridViewComboBoxCell reads BindingContext when an edit begins. If the form has no BindingContext yet, reading it creates one. That change probably triggers a rebind, which ends the edit and drops the editing control, so EditingControlShowing sees a null Control. Only the first edit is affected, because after that the context exists.

My fix is to read BindingContext in OnHandleCreated, guarded by s_OnMono, before calling base. The context then exists before Mono's rebind at handle creation, and nothing changes while an edit is running. I could work around the null control in OnEditingControlShowing instead, but the edit would still have been ended, so I want to remove the cause. On .NET the guard makes this a no-op. A test should show the form, call BeginEdit on a combo cell, set SelectedItem, run DataEntry, and check the saved WorkKindFlg and the value that reloads.